The stereotype lookups in this OfficeCore view data service no longer match the signatures of the stereotype extension helpers, which now return the found stereotype through an output parameter, so the file stops compiling. The calls need to fit the current helper API so the component builds again.

The code resolves a view data's stereotype in two places. When the name carries no stereotype, it calls IStereoTypeExtension.TryGetStereoTypeFromObjectiFType with the whole ElementTypeFullName. Elsewhere it calls TryGetContextOrGlobalStereoType with fullTypeArray[1] and session.GetContext(). Both calls pass stereoType by ref. The helpers probably take an out parameter now, in line with the move to IStereoTypeExtension.TryGetGlobalStereoTypeByType(..., out ...) in the OfficeCore services. That would make ref a compile error.

Passing out is the direct fix, and the surrounding logic stays the same. The first call sits inside the stereoType == null branch. The second sits after an early return. One thing does change: an out parameter has to be assigned by the callee, so a miss probably leaves stereoType null rather than whatever value it had before. The first call is fine because it only runs when stereoType is already null. The second needs a look to check whether a value set earlier in that method could now be overwritten by a failed lookup. A test should check that a type with no stereotype in its name still gets a stereotype. It should also check that a context-specific stereotype wins over the global one.